When out-of-range values are typed into the subscription timeout and router restart timeout boxes and the settings are saved, what lands in the settings file and what the running proxy uses should not be those invalid numbers. The wanted behaviour is that each out-of-range timeout is replaced by its default: 120 for the subscription timeout and 1800 for the router restart timeout. Both the saved ini file and the live router's membership timeout should reflect those defaults, so a typo cannot leave the proxy with unusable timings. A form test should cover this.

The form tests already drive the main window directly. The log folder test sets TextBoxLogFolder, starts a Timer with a 500 ms interval that walks Application.OpenForms and clicks OK on any dialog, choosing the first subfolder in a folder tree, then clicks Button3 and stops the timer. That timer logic lives inline in that one test. I want a second test that types 30 into TextBoxSubscriptionTimeout and 121 into TextBoxRouterRestartTimeout and clicks Button1 to save. Saving with bad values probably raises a message box, and that would block PerformClick forever, so the new test needs the same dialog-dismissing timer.

Rather than copy the timer block, I'll pull it into a private function, OkClicker, that builds the timer, hooks the Tick handler, starts it and returns it. Each caller then clicks its button and stops the returned timer afterwards. Returning the timer instead of stopping it inside the helper keeps the start and stop around the blocking click visible in each test. The log folder test keeps its assertion on the chosen subfolder and only swaps its inline block for the helper; its comment changes to say "the timer" now that it refers to the returned one.

The new test should pin down two things. First, the file written into the test folder, APIgmpProxy.ini, has to contain SubscriptionTimeout=120 and RouterRestartTimeout=1800, which shows the defaults replaced both invalid values rather than the raw text being written. Second, Router(Form).RouterStatus.MembershipTimeout has to be 120, so the running router picked up the corrected value and not 30. The choice of 121 for the router restart timeout suggests a value just past a bound, which probably makes it a useful edge case, though I should check the actual limits in the validation code rather than assume them.

The validation and defaulting itself belongs in the form's save path, not in this test file; that code still needs a look to confirm it clamps to defaults before writing the file and before updating the router status. The test closes the form at the end like the others.